The device-screen view models still use enum member names that the shared messaging and pop-up types have renamed: button, messenger recipient and message-type names. Update them to the current names so the module builds again and its prompts reach the intended handlers.

In the navigation item view model, the unsaved-edits prompt is a PromptMessage with Button set to PopUpMessageButton.Yes_No_Cancel. It is sent to MessengerName.Error with MessageType.Warning, and then message.Result is switched on. The shared enums have been renamed, so PopUpMessageButton.YesNoCancel replaces the underscored name. The error messenger recipient for this module is probably now MessengerName.DeviceScreenErrorHandler. I only rename identifiers here. The payload, severity, MessageType.Warning and the switch on the result stay as they are.

Sibling files need the same treatment: Ok becomes OK, CloseWindow becomes CloseMainWindow, and ShowPopUp, ConfirmationPopUp and ParameterPopUp become PopUpMessage. The recipients DeviceScreen, MainViewModel and SaveCancelServices also take their new names. The code still reads Result right after Send, so the renamed handler must fill in the answer synchronously, and that needs checking. A test should send this prompt and confirm that the handler registered under the new name receives it and sets Yes, No or Cancel before the switch runs.